Installing with the packaged Ultima Online download depends on two path checks. One verifies the extracted files against the inventory. The other keeps archive entries inside the destination folder. Both assume the backslash is the folder separator. Where the system uses a different separator, a correct package can fail verification or extraction. The installer code also needs a few small helpers to hash files, compute relative paths, promote finished files, and turn exceptions into player-facing messages. The new migration code calls these too. A clean install must verify and extract nested package folders correctly, and errors must still give the player readable text.

Today `ValidateExtractedUo` and `ExtractArchiveWithProgress` both build a root prefix the same way. They take the full path, strip trailing `'\\'` and append `"\\"`. They then convert each inventory path or zip entry name by replacing `'/'` with `'\\'`, combine it with the folder, take the full path and require it to start with the root. The comment explains the trailing separator: it stops a sibling such as "C:\stage2" from passing a check against "C:\stage". That reasoning holds on Windows. On a system whose separator is `'/'`, the root gets a literal backslash glued on. No resolved path will start with it, so every file fails the prefix check. Nested entries such as Music/Digital/Intro.mp3 also get a backslash in their name instead of a subfolder.

The fix is to use `Path.DirectorySeparatorChar` in all four places, for both the trim-and-append and the `'/'` replacement. On Windows that character is `'\\'`, so the string these four expressions build there is unchanged. Elsewhere the replacement of `'/'` becomes a no-op and the root ends in `'/'`. I could normalise both separators instead, but zip entry names and the inventory use forward slashes, so mapping `'/'` to the platform separator is the minimal change that keeps the existing logic. One edge case is an entry name that contains a literal backslash on a non-Windows system. It would stay a file-name character rather than a folder. That is probably acceptable for packages we build ourselves. Another edge case is a destination at a drive or filesystem root. There, trimming and re-appending still yields a single separator.

This file also calls `Hash` and `SafeMessage`. The new migration partial of `MainForm` calls `SafeMessage` and probably relies on `AtomicPromote` and `Rel` as well. I am defining them here as small statics. `SafeMessage` returns "Erro desconhecido." for a null exception. It falls back to the exception type's name when the message is blank, so the player never sees an empty "Detalhe:". `AtomicPromote` uses `File.Replace` with no backup when the destination exists and `File.Move` otherwise, so the final name never points at a partial file. `Rel` strips the root length and then trims both the primary and the alternate separator. That tolerates either separator following the root in what `GetFiles` returns. `Hash` streams the file through SHA-256 and returns lower-case hex without dashes. The inventory comparison is `OrdinalIgnoreCase` anyway, so case there does not matter.

I still need to check that none of these four helpers is already defined in another partial file. A duplicate static with the same signature would break the build. If older copies exist elsewhere, they should go.

I also need to look at whether other places in the project hardcode `'\\'` in path handling. `Rel` already handles both separators, but the rest of the installer and the diagnostic code probably deserve a pass.

Tests should pin down four things. A clean install from the packaged download leaves nested files in their subfolders, for example Ultima Online/Music/Digital/Intro.mp3, and reports no notices. An archive entry containing "../" aborts extraction before anything is written outside the destination. An inventory path that resolves into a sibling folder whose name only extends the staging name fails verification. For `SafeMessage`, a test can confirm that a null exception and an exception with a whitespace message each produce non-empty text.